The decryption-update dispatcher in Module1 switches on the mode stored at the start of AlgInfo, but the four mode handlers it calls have opaque names (ahw, ahx, ahy, ahz). Readers cannot tell which handler serves which cipher mode. Give them names that say which mode they serve, without changing behavior.

The dispatcher reads the first int of AlgInfo and routes to a handler: 1 goes to ahw, 2 to ahx, 3 to ahy, 4 to ahz. Anything else returns 4097u. The handlers are probably the ECB, CBC, OFB and CFB decrypt-update routines, in that order, judging by how the mode values are laid out. I need to confirm that in each body before renaming. A wrong name would be worse than an opaque one.

I'm choosing descriptive names that follow a mode_DecUpdate pattern over a comment next to each case, because the names then read correctly at every call site. Since this is a rename, the declarations in Module1 and every other caller have to change too. The matching encrypt-side handlers probably deserve the same treatment and still need a look. Argument order, the 4097u default and the case values stay unchanged. A test should decrypt known vectors for each mode value 1 through 4 and check that an unknown mode still returns 4097u.